The ObjectLink property on the IControlBase game-version interfaces (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT) calls the scoped node list constructor and the interface-to-node conversion helper with named arguments. Those names do not match what the helpers declare, so the code probably does not build. Other generated classes make the same calls under different names again. These calls should use the helpers' real parameter names, consistently across the generated code. The ObjectLink getter and setter behaviour, including null handling and whole-list replacement, must not change.

Each IControlBase version interface has a default ObjectLink property that casts `this` to CControlBase. The getter returns null when ObjectLink is null. Otherwise it wraps GetObjectLinkInterfaceReferences in a new ScopedNodeList and passes `isRootChunk: true` and the name "ObjectLink". The setter clears ObjectLink on null. Otherwise it spreads the result of NodeInterfaceReferences.ToNodes into a new list and passes `isNullAllowed: false`. The same pattern repeats for nine interfaces, and only the ISceneObjectLink version type differs.

The fault is in the argument names, not the values. C# binds named arguments to the declared parameter name. The generated code passes this same boolean slot as `isRootChunk` and `isNullAllowed` here, as `readOnly` and `transferOwnership` in CGameControlCardCtnVehicle, and positionally in CGamePlaygroundControlScores. At most one of those names can match a given parameter, so these interfaces probably fail to compile. The names also mislead the reader. `isRootChunk` has nothing to do with a list view over object links.

I am renaming the named arguments to `original` in both calls and keeping the values as they are: true for the getter's view and false for the setter's conversion. CGameControlCardCtnVehicle is moving to the same `original:` spelling, so the generated code will agree. I could instead drop the names and pass the booleans positionally, as CGamePlaygroundControlScores does. That compiles regardless of naming, but a bare `true` or `false` hides what the flag means, and the generator would still emit two different styles. I also considered adding overloads or alias parameters in the helpers so that every old spelling still binds. That would keep names that say the wrong thing, so I am not doing it.

Behaviour should stay the same because only names change. Null ObjectLink still maps to a null getter result. A null value passed to the setter still clears the list. The setter still builds a fresh list through the collection spread, so it never shares storage with the argument. The comments in this file need a check. The TM10 setter comment says null entries are rejected, and that came from `isNullAllowed: false`. Whether ToNodes with `original: false` actually rejects null elements needs a look at the helper. If it does not, that comment has to change rather than be left making a false claim. The other comments describe the getter returning a new view on each read, shared replacement across interfaces, and null clearing. These should still hold, since the construction is unchanged.

Other call sites need the same treatment. Every generated class that uses ScopedNodeList or NodeInterfaceReferences.ToNodes with a named boolean should use the same name: CGameControlCardCtnVehicle, CGameControlFrameInventory and probably more. The generator template should also emit `original:`, so regenerated files do not drift back. Some of those files now refer to the helpers without the `Interfaces.` prefix and add usings for the interface namespaces, so their imports need to resolve.

A test should first confirm that the project builds with the helpers as declared. Then, for a CControlBase seen through one or more version interfaces, it should check four things. The ObjectLink getter is null while the backing list is null. Two reads give different list instances with the same elements. Setting a list through one interface is visible through another. Setting null clears the property for every interface. If null elements are meant to be rejected, a test that sets a list containing null should pin down that behaviour explicitly.